When zipping the setup file fails, the error is translated into a setup-save error in two places: once right around the zip call and again in the surrounding handler. I want a single place to own that translation so the save path is simpler, while callers still get the same error for a failed zip.

Right now the call to ZipWrap.ZipFiles sits in its own try/catch. That catch turns any exception into a VNASystemException with ERROR_SAVING_SETUP_FILE, passing ex.Message as both message arguments. Its comment says this exists so the outer catch rethrows the error instead of swallowing it. The outer handler already does this kind of wrapping for the rest of the save, so the inner block is a second, duplicated translation step. I plan to drop it, call ZipWrap.ZipFiles directly, and leave a comment saying the outer catch does the wrapping.

The risk is in that outer catch. I still need to check that it wraps a plain, non-VNA exception as ERROR_SAVING_SETUP_FILE, and does not log and swallow it or use another code. I also need to check what message text and inner exception it carries. If the outer catch does not do this, this change would hide zip failures from callers. On a zip failure the temp-folder cleanup after the call is still skipped, so the subfolder is left behind, just as before. A test should force ZipWrap.ZipFiles to throw and check that the caller gets a VNASystemException with ERROR_SAVING_SETUP_FILE.